Form storages treat two things badly. Their list of form names includes the launcher page, which is not a form and only lists the others. Loading a form that isn't stored returns nothing, so callers (for example showing a form by a name that has no specification yet) fail. The form lists should show only real forms, and loading a missing name should give an empty form of that name.

Today the attribute storage builds FormNames from every attribute set's name attribute, so the launcher page, stored like any other specification under FormSpecification.LauncherUiName, appears among the forms. The file storage does the same with the files in its directory. LoadFormSpecification returns null when FindSet finds nothing, and every caller has to check for that. I want FormNames to leave out the launcher name in both storages. I also want a load of an unknown name to return a fresh FormSpecification(formName), so a designer or Show call starts from an empty form instead of crashing on null. I'm filtering in FormNames rather than skipping the launcher when it is saved, because the launcher still has to be stored and loaded by its name. Only the listing should hide it. ContainsForms in the attribute storage still checks FormSets.Any(), so a lone launcher set still counts. That probably needs a look.

The null return changes one thing. Rename used the null result to tell that oldName was missing. It must now ask FormSpecificationExists first, or it would call get_Item on the null set that FindSet returns for oldName. The file storage needs the same fix. Tests should check that the launcher is missing from FormNames, that loading an unknown name gives an empty spec carrying that name, and that renaming a missing form stores nothing.